The SR100 order-form layout items check the wrong item numbers. The header item whose text is rebuilt after loading, the items that get the special header and detail handling, the quantity detail that is zero-filled when it has no format string, and the tax-breakdown check all use numbers that no longer match the item definitions this layout now uses. As a result, behaviour attaches to the wrong items and breakdown output is decided by the wrong records. Each rule should apply to its intended item: the title, price, amount and product-name items of each order block.

Today several places in this SR100 layout item class compare `GetItemRevNo()` or `ray_eda` against `TyumonItemHeader` and `TyumonItemDetail` members named after calendar, office, quantity and tax-rate items. After the base load, if the item is `Koyomi1`, its `Text` is rebuilt through `ItemTools.GetDrawText`. A boolean property is true for a `Koyomi1` header or a `Jigyousyo` detail. The zero-fill rule returns true for a `Suryou` detail with an empty `FormatString`. The breakdown check walks the `ray_flid == 2` records and tests `Zeiritsu1` to `Zeiritsu4`, each plain and as a `Hat` variant, paired with the matching `Zei` item.

These item identities no longer match what the SR100 rules are meant to target. The related formats are being moved to the same naming. HR100 now checks `ProductName`, `ProductName2` and `ProductName + 400` in its breakdown test, and SR200 and the title-record code are moving to shared type names. So I am retargeting each rule: the rebuilt header becomes `Title`, the special property covers the `Title` header and the `Price` detail, zero-fill applies to the `Amount` detail, and the breakdown check looks at the product-name items.

For the breakdown check, I follow the HR100 pattern and do not add a separate member for every order block. Each of the four order blocks is the first block shifted by a fixed amount: +0, +400, +700 and +1000. For each block I test `ProductName` paired with `ProductNameBottom`, then `ProductName2` paired with `ProductName2Bottom`, with the offset added to both numbers. A loop over the four offsets would be shorter. I am keeping the unrolled form so each block reads the same as before and stays easy to compare with HR100. I still need to confirm in the enum definitions that these offsets match how the order blocks are actually numbered, because a wrong offset would quietly look at the wrong records.

The surrounding behaviour stays the same. Only records with `ray_flid == 2` are searched. `Find` returns the first record for a given `ray_eda`, so a duplicate number is checked only through its first record. A missing main item is skipped. A missing bottom item is passed as null to `OutputTool.CanOutputZeiUchiwake`, as the old `Zei` lookups were. The first item with `ray_intg34 == 1` that passes returns true, and the order is product name, then product name 2, block by block. The zero-fill rule still defers to the base rule once a format string is set. The comment describing the zero-fill case still says "Quantity details". It probably should be read against the new `Amount` name and updated if the meaning has shifted.

Other code also needs to change. The enums themselves must have `Title`, `Price`, `Amount`, `ProductName`, `ProductName2` and their `Bottom` counterparts. Any other SR100 code that still refers to `Koyomi1`, `Jigyousyo`, `Suryou` or the `Zeiritsu`/`Zei` members has to move too, or the build breaks. I still need to search for those. Stored layouts that carry `ray_eda` values under the old numbering probably need a look as well.

A test should pin down the following. After load, a `Title` header item has its `Text` replaced by the `GetDrawText` result, while other items keep their stored text. The property is true only for a `Title` header or a `Price` detail. An `Amount` detail with an empty format string is zero-filled, and with a format string it follows the base rule. For the breakdown check, I want fixtures showing that a checked `ProductName2 + 700` record, with its bottom record present, returns true. I also want cases showing that unchecked or absent items in every block return false, and that an earlier block returning true stops the scan before later blocks are reached.